The Left and Right arrow handlers in the document's key handling copy CaretIndex into a throwaway local before moving the caret by one. This adds noise to simple code. The caret should move exactly as it does today, with the handlers reading more directly.

In both the KeyCode.Left and KeyCode.Right branches, the code stores this.CaretIndex in a local `tmp`, assigns `tmp - 1` or `tmp + 1` back to CaretIndex, then calls RaiseTextContainerChanged and returns. The local does nothing. The getter is read once either way, and the setter gets the same value. So I can write the assignment straight from the property and drop the variable. Behaviour should not change.

I'm keeping the explicit `this.CaretIndex = this.CaretIndex - 1` form rather than `--` or `-=` so it matches the surrounding style. The compound forms would also read the getter once and call the setter once, so this is a matter of style, not behaviour. Any clamping at index 0 or at the end of the text stays in the setter, which I'm not touching. Existing tests for arrow-key caret movement, especially at the start and end of the text, should still pass unchanged.